The boss skill code is hard to read. Angles are converted with a bare 57.29578 literal. The static settings field is named `_skillProperties` even though it backs `skillSettings`. Skill subclasses use vague names like `flag`, `normalized` and `component`. I want this cleaned up so the intent is obvious, with gameplay behaviour left unchanged.

In the BossSkill base class, the lazily cached `SkillsSettings` lives in a static field called `_skillProperties`. That name doesn't match its `skillSettings` accessor or its type, so I'll rename it `_skillSettings`. The cast helper computes the projectile angle as `Mathf.Atan2(...) * 57.29578f`, which is just the radians-to-degrees factor. `Mathf.Rad2Deg` says that directly and is probably the same float, so the rotation stays as it is. I'm keeping the lazy `FindObjectOfType` lookup. Changing the caching isn't part of this.

The same literal appears in bsPolygonOfSkulls, bsFireBarrier, bsPeaksWall and bsSlowingPuddle, so those get `Mathf.Rad2Deg` too. While I'm there, I'll drop the redundant `BossSkill.` qualifier on `skillSettings` in the subclasses. In bsFireBarrier, `flag` becomes `fireLineStarted`, and in bsSlowingPuddle the generic locals become `puddleDir` and `puddleShell`.

In bsPeaksWall I'll remove the `(float)` casts. For `360f / countOfWalls` and `angleStep * i`, the float operand already makes the arithmetic float. For `packDeviation[wallIdx] / packSize[wallIdx]`, I still need to check the array types: if both are int, removing the cast turns it into integer division. A quick check that spawned angles and peak deviations stay the same would pin this down.